The axis drawing code in the Obvolin.Tracing.Axis namespace uses two local names that are hard to read. The view-to-window transform is called mchc, and the pen that outlines the lock markers is called locker. Neither name says what the object is. Readers have to trace back to the declaration to follow the tick and lock drawing logic. I'd like these locals renamed to short names that state their role, along with the comment that refers to the transform. Rendering behaviour must stay exactly as it is. This is purely a readability cleanup.

The drawing method builds a Matrix from Metrics.CurrentView and Metrics.GetTargetWindow() and stores it in a local named mchc. It disposes of it through a using block. Every later step maps scaffold control points and tick control points into device coordinates by calling TransformPoints on it. After that it calls dc.ResetTransform() and draws in device space. A comment just before the reset explains why the Graphics transform must be identity, and that comment names mchc. Further down, inside the brush block, a Pen named locker is created with the axis color and fPenWidth and used twice in DrawEllipse for the lock circles.

Nothing is broken. The issue is only that mchc is an opaque abbreviation, and locker reads like a noun for some locking object, not a pen. I'll rename the matrix to mx, a common short name for a transform matrix. I'll rename the pen to penLock, which follows the pen/br naming already used nearby and says what it draws. I thought about something longer like viewToDevice. But the method already uses terse locals like ppt, br and dc, so mx fits the surrounding style and still reads as "the matrix".

Every use has to move together. For the matrix that is the declaration, the using statement, and each TransformPoints call: the scaffold endpoints, both tick-drawing loops, and the two temp-based offset tick blocks. The comment mentioning the name also has to change, or it will point at a name that no longer exists. For the pen that is the declaration, its using block and the two DrawEllipse calls. Since these are locals, nothing outside the method can refer to them, so no other file needs touching.

One thing to check: the outer scope already has a local called pen, built with the same color and width. penLock must not clash with it, and it doesn't. mx must not shadow any field or collide with a local in a nested block. I'll search the method for an existing mx before renaming, and let the compiler confirm there is no duplicate declaration. Disposal behaviour is unchanged because the using blocks stay where they are and only the names change.

I'm deliberately not merging penLock with the outer pen, even though both are built from the same arguments. That would change object lifetimes and goes beyond a rename. Any such consolidation belongs in a separate change.

For verification, the code has to compile cleanly and render identically. A test could render an axis with the active flag both on and off. It should include ticks and lock markers, and compare the output bitmap before and after. That pins down that the transforms and pens are still applied at the same points. Realistically a successful build plus a visual check of an active and an inactive axis is enough for a rename of this kind.